Version checks give wrong answers when the installed version string has no dot. Those strings are compared as text, so "9" counts as newer than "10". Dotless versions should compare numerically, the same way dotted versions do, so that update decisions come out right.

At present the comparison takes the numeric path only when actualVersion contains a ".". That path drops any text after the first space and compares the version parts. Any dotless string falls to actualVersion.CompareTo(Version), a culture-sensitive text comparison. That is why "9" beats "10", and a plain "2" compared against "2.0" could come out unequal. The simplest fix is to drop the dot guard and send every unequal string through the numeric path. A single-part version then just splits into one element. Keeping a special case for dotless strings would only keep the text ordering alive somewhere.

For edge cases, when one side has more parts, the leftover parts are checked. If a leftover part does not parse as an int, or is nonzero, cmp becomes -1. So "2" against "2.0" should come out equal, and "2" against "2.1" should come out lower. Suffixes such as "10 beta" still lose their trailing text. The later comment about string CompareTo results probably becomes stale, and it needs a look. Tests should pin "9" < "10", "2" == "2.0", "2" < "2.1", and "10 beta" compared against "10".